When an outlet's targets are opened for a shop and month, only the quantity target grid gets loaded. The amount target grid stays empty or shows stale data. Both target views should load for the same account, shop, month and year, so users can see amount targets alongside quantity targets.

Right now the method that loads a shop's targets sets AccountId, shopCode, ActiveMonth and ActiveYear as default values on odstarget's select parameters and then calls gvtargetshop.DataBind(). The amount grid, gvtargetshopAmt, reads from odstargetAmt. Nothing in this path fills that data source's parameters or rebinds the grid, so the grid never follows the selected shop and period. The fix is to do the same thing for the amount source. I'll set odstargetAmt's four parameters from the same accid, shopCode, month and year, with month and year converted to strings the same way, and then bind gvtargetshopAmt.

I'm copying the existing pattern rather than sharing one helper between the two sources. The block is short, and the other parameter setting in this code is written out inline as well. This only works if odstargetAmt actually declares those four SelectParameters. If any name is missing, indexing it returns null and setting DefaultValue on that throws, so I still need to check the markup.

A test should open targets for a shop with a known amount target for the current month and year and check that the amount grid shows it. It should then switch to a second shop and check that the amount grid updates to that shop's value and does not keep the first shop's.